When a tooth's pitch points are assigned to the wrong tooth, the pipeline already flags the pitch result as implausible and drops the pitch page. The summary and the CSV/PDF exports still show pitch and runout figures, so an exported report can contain nonsense numbers. An implausible pitch result should leave no trace in any output. Profile and other sections must still appear.

Today the test only checks that `BuildFromGearData` yields a `PitchResult` whose `HasPlausibleCharacteristics()` is false once tooth 2's left flank point is shifted by 15.7 in Y. The exporter does not use that flag. Its CSV and PDF writers iterate `data.PitchResult?.Characteristics`, so any non-null result produces "Pitch" rows and "Pitch and runout" sections. The summary builder adds "Pitch" entries whenever `PitchResult` is non-null. Because of that, a moved point still leaks implausible values into the exported files.

I gate both places on the plausibility check. In the exporter, one small helper returns the characteristics only when plausible and an empty list otherwise, and the CSV and PDF loops share it. The summary builder gets the same condition. I prefer this to nulling `PitchResult` in the pipeline, because the existing assertion and possibly other callers read the implausible result itself.

The test should pin the following. The summary has no "Pitch" or "Runout" group but still has "Profile". A real CSV export to a temp folder keeps the profile row `PRO_ML01(1),Left,4,4.00,3.00,3.00`. No line starts with "Pitch" or "Result". The folder is deleted in a finally block.